The loops that skip unknown optional fields keep each field's ushort tag in variables named `Data` or `Type`. Those names don't say what the value is, and they differ from one reader to the next. Readers should use one name that says this is the optional field's tag.

In this HostManager reader, the loop over `optionalCount` loads a ushort into a local called `Data` through `StreamHelper.Load`. It returns false if that load fails. It then masks the value with `0x0007` to get `value_len`, the size class that decides how many bytes to skip. The value is plainly the optional field's tag, and the surrounding comment already calls it one. The name `Data` hides that, and it reads as if it were the payload. Other readers use `Type` for the same value, which adds to the confusion.

I'll rename the local to `optionalTag` at its declaration, in the `out` argument, and in the mask expression. I'll leave `value_len` and the skip branches alone, so behaviour is identical. I'll make the same rename in the sibling HostManager, UserManager and PatiBase.Lobby readers, including the ones that call it `Type`. Since nothing changes at runtime, existing round-trip tests are enough. A useful one feeds a stream with an unknown optional tag of each size class and checks that the reader stays aligned.